The code that parses a push-fields action is hard to follow. The same name is used first for the push target and then, with numeric suffixes, for each assignment pair. Temporary variables carry a "temp" prefix, and the loop holding the assignment value is called "field". The special field ids for "matching ids" and "set to defaults" appear as the bare numbers 98 and 97. I want the variable names to say what they hold and the special ids to use the project's named constants. Behaviour must stay exactly the same, so the parser is easier to review and safer to extend.

This parser reads the push target from the entry at index [0,0,0] of the raw data. That entry supplies the server, the form, the qualification at index 2, and the no-match and multi-match options at indices 5 and 6. The target is stored in a local called rawValuePair, even though it is not a value pair. The parser then walks the list at index [0]. The loop variable is rawValuePair1, its field part is rawFieldValuePair, its assignment part is rawValuePair2, and the id is tempFid. The loop stops and sets IsAssignmentsByMatchingIds when the id equals 98. It stops and sets IsAssignmentSetToDefaults when the id equals 97. Otherwise it switches on the assignment type to build a value, which is held in a variable misleadingly called field, and appends the pair { tempFid, field } to tempFieldAssignments.

Nothing is broken. The problem is that the names hide the structure. I'll rename the target local to rawTarget, which frees rawValuePair for the loop variable. The loop's parts become rawField and rawAssignment, the id becomes fieldId, the built value becomes assignment, and the list becomes fieldAssignments. Because the target rename must happen before the loop variable takes the freed name, I have to make sure every later use of the target (form, qualification, match options) points at rawTarget. No reference to the old target name may remain inside or after the loop.

For the special ids, I'll compare against Constants.AR_LIKE_ID and Constants.AR_SET_DEFAULTS_ID instead of the literals. I could add local constants in this class, but the AR_* names probably already exist in the shared Constants class. Reusing them keeps a single definition. I still need to check that those constants really hold 98 and 97. I also need to check that their type compares cleanly with a uint. If they are ints, the comparison still works numerically, so behaviour holds either way.

A few casts become redundant and can go. The id is already a uint, so storing it in server.Session.CurrentFieldId needs no extra (uint). In the PROCESS and CASETOCASE branches, the (Object) cast on the loop variable does nothing, because the foreach variable is already typed Object. Dropping it leaves Util.GetAt resolving to the same overload as before. I'll leave the other casts alone. That includes the (Object[]) casts and the unboxing casts on the match options, since changing them could alter which overload is called or how failures show up.

The edge cases stay as they are. An id of 98 or 97 still breaks out of the loop before anything else is read for that entry. Entries added before that break remain in the list, and the comment's claim that the setters reset FieldAssignments is not mine to change here. NULL and unknown assignment types still leave the value as "". The DDE string format, including the optional ";query" suffix, is unchanged. The VALUE branch still encodes rawAssignment and then formats it with the session's current remote form, field id and local form.

A test should pin down that parsing is unchanged. Feeding the same raw data should give identical PushToServer, PushToForm, qualification and match options, and the same FieldAssignments contents in the same order. Cases should include an entry with id 98 and one with id 97 to confirm the flags and early exit. Each assignment type should be covered as well: CHAR, DISPLAY, DDE with and without a query id, PROCESS, VALUE and CASETOCASE.